When a saved head picture already exists on the device, loading the account's head image answers the caller's callback more than once. The caller should be answered exactly once, from the saved picture, while the server copy is still fetched to refresh it.

Today, when the local file at localHeadImgPath exists, the code stores the caller's callback in this.requestCall, passes the same callback into LoadRequestManager.RequestLoadGet, loads the saved image into CurAccountInfo.HeadIcon, fires "updateUserinfo#" and then invokes requestCall with "0". The download then finishes into LoadHeadImagCompleted. That handler probably answers requestCall again, and the request manager may invoke the callback it was handed as well, so one request can reach the caller twice or three times. A flow that opens a panel from that answer would then act more than once.

I'll keep the refresh download but detach the caller from it. I'll clear requestCall, pass null as the request's callback, and invoke the local `call` directly. Keeping requestCall and guarding inside LoadHeadImagCompleted would also affect the else branch, where the download is the only answer. I still need to check that LoadHeadImagCompleted and RequestLoadGet tolerate a null callback. A test should pin two things. With the file present, the callback fires exactly once, with "0". Without the file, the callback still fires once, after the download.